The generated client and server code for the Mobilealerti interface declares a throwaway local that is always zero whenever a call carries no parameters, only to return it or pass it on. The generator output should state the zero-size directly. That makes the generated files shorter and easier to read and review, with the behaviour unchanged.

In the client proxy, GetSizeOfParametersForGetDeviceId, GetSizeOfParametersForIsAlertingEnabled and GetSizeOfParametersForDisableAlerting each set a local parameterByteSize to 0 and return it straight away. The server-side dispatch code does the same with a sendSize of 0 for void replies such as UpdateAlerting, AddUpdateListener and DisableAlerting, and then passes it to ch.Allocate. These locals carry nothing. They are what the generator emits when there are no parameters to sum. I'd rather simplify the emitted form than keep the noise, so each of these becomes a literal return 0 or a call to ch.Allocate(0).

This happens across several generated files, so the change belongs in the generator's empty-parameter path and not in hand edits. The case with parameters still needs its accumulating variable and should keep it. The buffer sizes stay the same. A test should confirm that no-argument calls still send and receive zero-length payloads, and that methods with arguments still compute their sizes as they do now.